If a window's view-model load throws, the window stays flagged as still loading, and its close handling then keeps refusing to close it. After a failed load, the window should still be closable, so users are not left with a stuck window.

Right now the loading handler on CogBaseWindow sets BaseWindowViewModel.IsLoadedCompleted to false, awaits OnLoadedAsync(Tag), and only afterwards sets the flag to true. The comment notes that the view model's default OnClosingAsync reads this flag to refuse closing during a load. If OnLoadedAsync throws, the assignment to true never runs, so the flag stays false for the rest of the window's life and every close attempt is refused.

I want the flag reset whatever the outcome. Wrapping the await in try/finally does that and still lets the exception propagate, so whatever handles it today keeps seeing it. Catching and swallowing inside this method would hide real load failures, so I'm avoiding that. I'll also update the comment. A test should make OnLoadedAsync throw, then check that IsLoadedCompleted is true and the exception still surfaces.